Callers use document-type names on this enum that it does not define, such as Factura, ReciboCobro, NotaDePedido, NotaCredito and Orden, so that code does not build. Those names should work. Where a name means an existing kind it should carry that kind's value, and stored values must not change.

Today the enum has only upper-case members, ending with OTROS, RECIBO, FACTURA_COMPRA and RECIBO_COMPRA. Callers spell kinds in other ways, sometimes several per kind: ReciboCobro, ReciboVenta, ReciboDeDinero and Recibo all mean RECIBO. Renaming every call site is wide and risky. Renaming the existing members would break other users and could shift stored values. So I add aliases that take the value of the member they mean, and leave the original members where they are. The same approach is going into TipoMPago and several other enums.

Five names have no matching member: NotaCredito, NotaCreditoVenta, Docento, Cuenta and Orden. They need new values, which I set explicitly to 9 through 13, probably just after RECIBO_COMPRA. I still need to confirm that the existing members stop below 9 so nothing collides. Docento is an unclear name, but callers use it, so I keep it as written.

Aliases change how the enum behaves at runtime. ToString on an aliased value may return either name. A switch with cases for both FACTURA and Factura will not compile, so I need to check switch statements. Tests should pin down three things: each alias equals its target, the five new members are distinct from existing values and from each other, and the existing values stay the same.